The administration test class has no UI coverage for several of its less travelled paths. Nothing checks that the import from the Zalda billing program refuses to start without a chosen file, or how it behaves when the Access driver is missing. Nothing checks that the IRAT document-management import enforces its required fields and reports an unreachable SQL server. Nothing checks that the phone module stays disabled in settings with its "coming soon" caption. These paths need end-to-end tests so that regressions in validation messages or error handling are caught.

The test class already drives the application through a harness `p`. It opens forms via `p.Menu` and `p.Ablak(Of T)`, runs actions on the UI thread with `p.UI` or asynchronously with `p.Indit`, and reads validation messages through the `Hiba` helper on an ErrorProvider. Each test ends with `p.NincsHiba()`. The billing-program import (`frm_F_Import`), the IRAT import (`frm_F_ImportIratProgrambol`) and the phone group on the settings form have no tests of their own, so I am adding three facts that follow the existing pattern.

For the billing import, I first clear `txt_Adatallomanyneve` and press `cmd_Rendben`. The error provider should then show "Nincs kiválasztva adatátvételhez állomány vagy nem elérhető!". Before opening the form, I create a temp `.mdb` with `TempFajl`, filled with 256 zero bytes. I go through `lnk_Kivalasztas` and `p.FajlValasztas`, and assert that the text box holds the path. The test environment probably has no Access driver, and the file is not a real database anyway, so pressing Rendben should raise "Adatállomány olvasása nem sikerült.". I catch that with `p.VartHiba`. The form must stay visible with Rendben still enabled, so that a failed read does not leave it half-closed or locked. Then I cancel and delete the temp file. Using a fake file instead of a real Access database keeps the test independent of the machine.

For the IRAT import, I fill the server with `127.0.0.1,1`, a port where nothing should listen, set a database and user, and leave the password empty. Clicking `lnk_SqlKapcsolodas` should then flag `txt_Password` with "Kötelező adat hiányzik.". Next, `lnk_AlapertelmezettSqljelszo` should fill in a non-empty default password. I don't assert the value, only that the field is not empty. After setting an IRAT password, Rendben with no book ticked should report "Ki kell választani legalább egy iktatókönyvet." on `chklst_Iktatokonyvek`. The connection attempt itself runs through `p.Indit`, because it blocks until the timeout. I give `VartHiba` a 90 limit, since connecting to a dead port may take a while. The expected message is "Adatátvétel közben hiba történt.", and the books list must stay empty. I chose the unreachable address on purpose: it tests error reporting without needing SQL Server.

For the phone module, I open the settings through the existing `Beallitasok()` helper. I assert that `grp_Telefon` is disabled and that its caption is exactly "Telefon (fejlesztés alatt, hamarosan elérhető)". Then I cancel. The test name says the module is off except for the developer and a designated company, but I only pin down the disabled state the test company sees. I don't probe how that decision is made.

Edge cases to keep in mind. `VartHiba` has to match the message box that really appears, so the texts must match the forms character for character, and I should check them against the sources. If the temp file delete runs while the form still holds the file, it could fail, so I cancel before deleting. The numbering does not follow order (26, 27, then 08), but the names only need to be unique. I should check that 08 is not already in use.

No production code needs to change for these tests, provided the controls named here are reachable from the test assembly. That is worth confirming: `lnk_SqlKapcsolodas`, `lnk_AlapertelmezettSqljelszo`, `txt_IratJelszo`, `grp_Telefon` and the rest must be declared accessibly (Friend), as other controls used in this class already appear to be.